In the v4_0 REST service, two test set methods that take an automation host token copy the parameter into a local `token` variable whose only job is to be passed to `RetrieveHostByToken`. This alias adds noise and hides where the value comes from. I want the token parameter used directly, with no change in behavior, as part of a wider readability cleanup of the service code.

In both test set methods, the one that retrieves test sets assigned to a host within a date range and the one that works with a single test set by `test_set_id`, the code assigns `automation_host_token` to a local `string token`. Its only use is as the second argument to `automationManager.RetrieveHostByToken(projectId, token, false)`. The assignment is a plain copy with no trimming, validation or conversion, unlike `project_id` and `test_set_id`, which go through `Rest.RestUtils.ConvertToInt32`. So the alias adds nothing, and the reader has to follow it to see it is just the raw parameter.

I'll delete the local in both methods and pass `automation_host_token` straight to `RetrieveHostByToken`. I'm not adding a conversion helper or validation step, because that would change behavior, and this pass is meant to be purely cosmetic. It belongs with the other renames in this series: variables like `a`, `ra` and `af`, and the misleading `sortDescending`, get clearer names. I should confirm that nothing later in either method still uses `token`. If something does, the build will fail, which makes mistakes easy to catch. Existing tests for these endpoints should pass unchanged. A useful test would call each method with a valid host token and check that it resolves to the correct `AutomationHostId`.